The martial-skill detail text renders its level requirement badly: the rich-text color markup is lost, so players see "Requires level lime3" where the number should show in green. After maxing a skill, the text should also say plainly that there is no next level. The tests should pin down this exact player-facing wording.

Right now the test expects the detail text under martialState/detailText to end with "Requires level lime3". That string is broken output: the lime tag from the requirement template is being flattened into plain text instead of staying as a color tag. At max level, the test only checks with StartsWith for "Description: A quicker, deeper cut.\nMax level reached". Whatever follows that prefix goes unchecked, and the Next level line is dropped entirely.

I want the requirement to read "Requires level <color=lime>3</color>". I also want the max-level text to be asserted in full, as "Description: A quicker, deeper cut.\nNext level: none\nMax level reached". An exact Equal stops stray trailing text from slipping past the check. The formatting code that builds this string probably needs fixing so that it keeps the color tag and emits the "none" line. Other player-facing strings in the bag and forge tests are being reworded in the same pass. The tests should pin down both the pre-upgrade and post-upgrade text exactly.